In the label designer, an item on the label preview can draw pixels where clicking does not select it. While dragging, the position has fractional values, so the drawing lands between pixels. Content can also spill past the item's own box. What gets drawn should stay inside the same area that hit-testing uses, so that clicking on visible content always selects that item, rotated or not.

Today DispRect builds the hit rectangle from x_pos_offset + X_pos and y_pos_offset + Y_pos. DrawLabContent translates the Graphics by those same sums, then rotates by NormAngle. During a drag X_pos and Y_pos carry fractions, so the origin falls between pixels and antialiased edges bleed into neighbouring pixels. Nothing limits the drawing to the content size either, so text or code wider than ContentSize can paint outside the rectangle that CheckSelectLabIndex tests. I'll add one helper that floors the origin to whole pixels. DispRect and the translate in DrawLabContent will both use it, so the two can't drift apart.

After the rotation I'll intersect the clip with (0,0,width,height) from ContentSize. That keeps every angle covered, because the clip is set in the rotated frame. I'm not rounding X_pos itself, since the drag logic probably relies on keeping the fractions. A test should render an item, including at 90°, into a bitmap and check that every dark pixel passes CheckSelectLabIndex. It should also check that a hidden item (disp_flag false) is not hit.